In Report30, the customer count in the report footer (fldAnzahlKnRepFuss) shows only the number of rows on the last page, not the total for the whole report. The footer should show the full count of all records, so multi-page printouts give the correct total.

The footer field fldAnzahlKnRepFuss is bound to xrSummary2, which uses SummaryFunc.Count with Running set to SummaryRunning.Page. A page-scoped summary resets on every page. So when the report footer prints, it counts only the detail rows on the page where it lands. For a one-page report that happens to be right, which probably explains how this went unnoticed. Once the data spans pages, the number is too low. Switching Running to SummaryRunning.Report makes the count accumulate across the whole report, which is what a report footer total should show. FormatString, Func, alignment and text binding all stay the same.

I considered changing the footer band or using a group-level running instead, but the field already lives in the report footer and there is no grouping meant here, so Report scope is the direct fix. Other summaries in this report still need a look in case they have the same page scope. To check it, I'd print a dataset spanning at least two pages and confirm the footer shows the total row count, not the count on the last page.